The player controller's camera code uses local names that don't describe what they hold, and this makes it harder to read and review. In the camera setup, the result of looking up every player part marker is called `playerCameras` and each item is called `camera`, though most markers aren't cameras. The death and respawn animations call a Transform `camGo`, which suggests a GameObject. These names should say what each variable really is, so the code isn't misread when it is changed later. Behaviour must stay exactly the same.

The camera setup method calls `GetComponentsInChildren<PlayerPartMarker>()` on the player's GameObject and loops over the result. The array is called `playerCameras` and the loop variable is `camera`, but each element is a `PlayerPartMarker`. The loop checks its `PlayerPart` against `MainPlayerCamera` and `LongDistancePlayerCamera`, and only then fetches the `Camera` and `CameraFogLayer` components from it. So the current names claim the elements are cameras before the code has found out which part a marker is. That muddle is the whole problem. `camera` also looks a lot like the real `Camera` type and the `PlayerCamera` property it fills, which makes lines like `PlayerCamera = camera.GetComponent<Camera>()` read strangely.

I'll rename the collection to `partMarkers` and the loop variable to `partMarker`. With those names the filtering makes sense at a glance. The code is iterating over markers, choosing the ones tagged as cameras, and pulling components off them. I thought about keeping `camera` and adding a comment, but the existing comment already discusses markers, and a name that contradicts the type isn't something to explain away. Adding a type filter or a dictionary lookup would change the structure and is outside this tidy-up.

The two coroutines, `ProcessDeathAnimation` and `ProcessRespawnAnimation`, each store `PlayerCamera.transform` in a local named `camGo`. The variable is declared as `Transform`, so the "Go" suffix is misleading. I'll call it `camTransform` in both so they stay consistent with each other. Everything else in them stays as it is. `camRotStart` and `camRotFinish` keep their names and their values. The target Euler x stays at -90f for death and 0f for respawn. `animTime` is still accumulated from `Time.deltaTime`, the `WaitForEndOfFrame` yield stays, and the 0.5-second wait that follows is unchanged. The lerp comment about the last step going past 1 and being clamped still applies word for word.

All of these are locals, so nothing outside their methods can refer to them and no other file needs to change. The only possible catch is a rename that shadows or collides with another member. I should check that the class has no field or property called `partMarker`, `partMarkers` or `camTransform` that the new locals would hide. Renaming `camera` also gets rid of any confusion with Unity's `Component.camera` member, whatever that actually resolves to in this Unity version. The setup keeps its current behaviour: if no marker matches, the fields stay null and `RefreshCamerasSettings` throws, as the comment says. This task doesn't touch that.

As for edge cases, if several markers carry the same part the last one still wins, because the loop order and the assignments are the same. The death and respawn animations still run through `PlayerCamera.transform` taken once at the start of each coroutine.

Tests can't distinguish the old and new versions, since they behave the same. If there's coverage, it should confirm three things. After setup, `PlayerCamera` and `PlayerLongDistanceCamera` point at the cameras on the matching markers, along with their fog layers. The death coroutine leaves the camera's local x rotation at -90 degrees. The respawn coroutine brings it back to 0. A clean compile and a quick play-mode run through a death and a respawn should be enough to confirm nothing changed.